Advancing equipment (e.g. the staff at the top of its level band) checks that the player has enough coins but never takes them. Only the materials are spent. Advancing should deduct the step's coin cost, so the upgrade has its intended price.

In the advance handler, the code computes oddGrowth as the player's coins from CommonMethods.UserGold.GetCoin() minus the cost parsed from currentMaterial[0]. It bails out when that is negative. After that it writes the leftover material count through instance.AddData and SaveData. The existing comment says plainly that the coin cost is only checked here and not deducted, so a successful advance leaves the coin balance untouched. The fix is to persist oddGrowth as the new balance with CommonMethods.UserGold.SaveCoin right after the material save. That puts it past the insufficient-coins early return and before the button is disabled. I reuse the already computed remainder rather than calling GetCoin again. The outdated comment goes.

The early return on a negative value still guards the deduction, so a player can't go below zero. Spending exactly all their coins should land on 0. The staff advance test should now also assert the stored "coin" value after pressing UpAdvancedBtn, 900 for its setup. The material and rank assertions stay as they are.